The syntax memo component editor, and the forms that host a syntax memo, wrap almost every use of the memo or designer in redundant casts. Examples are casting through Object to TCustomSyntaxMemo and casting the designer to IDesigner60. This makes simple calls hard to read. The casts should go while the behaviour stays the same.

In TSyntMemoEditor's verb handler, case 0 passes this.Component to CustomizeSyntaxMemo and case 1 passes it to EditMemoText. Both go through a double cast, first to Object and then to TCustomSyntaxMemo. When either dialog returns true, the handler calls Modified on the designer after casting it to IDesigner60. The hop through Object adds nothing, since a direct cast to TCustomSyntaxMemo says the same thing. I expect Designer's declared type already exposes Modified, so calling it directly should compile. That still needs a check. If it fails, the IDesigner60 cast has to stay.

I am cleaning the sibling forms in the same way, so every file reads alike. TSyntEditMain, TPropsListDlg and TLocalizerEditDlg call members on SyntaxMemo1 through a cast to TCustomSyntaxMemo, which is probably redundant because the field is already typed as a syntax memo. The component editor keeps one direct cast, because Component is general. A build should confirm that every call still resolves. Invoking both editor verbs should still mark the designer modified only when the dialog returns true.